The recent-files and grid-tag code in the main ladder form, FormLad, is hard to read because its locals and parameters have meaningless single-letter names. The event handlers take "c" and "o", the history list is "t" or "o" depending on the method, loop indices are "v", and grid rows and cells are "v" and "z". Anyone touching the history menu has to work out what each letter holds before changing anything. I want these names to say what they hold, matching the clearer naming used elsewhere in the project. The menu, history and tag-clearing behaviour must stay exactly as it is.

Right now UpdateHistoryMenu reads ProjectModel.AppSettings.History into "t" and walks five slots with "v". Each slot shows the stored path when the list is non-null, long enough, and the entry isn't blank. Otherwise it gets the placeholder text from StringTable.Gu3qIcD99n(4832) and is disabled. AddToHistory takes a path "c" and ignores it if it is blank or whitespace. It removes any existing copy from the list "o", calls RemoveAt(4) if the count is still at least five, then builds a fresh list "t" with the path first and assigns that back to History. ClearHistory, the five OpenRecent handlers and ClearCellTags use the same kind of letters. The trouble is that "o" is an EventArgs in one method and the history list in the next, and "t" is the history in one place and the new list in another. That is exactly what makes the comments necessary and the code easy to misread.

The need is purely readability. I'll use the usual WinForms names, sender and e, for every event-handler signature. In UpdateHistoryMenu the list becomes history and the index becomes i. In AddToHistory the parameter becomes path, the existing list history, and the new list updated. In ClearCellTags the loop variables become row and cell. These match the direction the other files are going: the SaveProgram flag is now copyToClipboard, the download arrays are words and frame, the grid loops use row and col, and GetButtonBitmap's parameter is map.

I'm deliberately not restructuring anything while I'm here. I could fold the five OpenRecent handlers into one handler that uses the sender, or replace the literal 5 and 4 with a named limit. Either would change wiring or semantics that the designer file probably depends on, and it would blur a rename-only change into something that needs real review. The StringTable lookups also stay as they are. The existing comments already describe the behaviour correctly, so they remain in place and read more naturally against the new names.

The edge cases are all in the unchanged logic, and I want to be sure the rename doesn't disturb them. The null check on history in UpdateHistoryMenu stays, and so does the whitespace test that disables blank slots. AddToHistory still calls Remove before checking the count, so re-adding an existing path moves it to the front without dropping anything else. It still assigns a new list rather than inserting in place, which the comment says is what lets the settings see an assignment. I also need to avoid a rename colliding with an existing field or a name in an enclosing scope. history, updated, path, row and cell are all local, so I should check that no member of the partial FormLad class shares those names in a way that would cause confusion.

Nothing outside these methods should need changing, because parameter names of private event handlers don't affect how they're wired. I'll still build the project to confirm the designer hookups resolve and no reference to an old name remains.

A test should pin down the behaviour that must not move. AddToHistory with a blank path should leave History untouched. Adding a sixth distinct path should keep five, with the new one first and the previous fifth gone. Re-adding an existing path should move it to the front without duplicates. UpdateHistoryMenu should enable exactly the non-blank stored slots and disable the rest with the placeholder text. ClearCellTags should leave every cell's Tag null.